Our async sequence implementations don't agree on how to report their lifecycle state. Different modules set SequenceContext.SequenceExecutionState using different names: Running/Done, running/finished, IsRunning/IsFinishedSuccessfully. Anything that inspects a sequence's state cannot rely on one vocabulary. Every sequence should report "in progress" and "completed" with the same two enum members, so callers and monitoring code can treat them uniformly.

Each resumable sequence method here follows the same preamble. It checks ExecutionPosition, throws ExecutionNotStartedException if the position is negative, and then marks the context as in progress. If the position is past the last wait point (above 2 for activation, above 3 for the second sequence), it throws ExecutionFinishedException. When the method runs to its end without suspending, it marks the context as complete. In this file the two states are SequenceExecutionState.Running and SequenceExecutionState.Done. Other modules use running/finished or IsRunning/IsFinishedSuccessfully for the same two meanings. The names have drifted per module, and the enum they point at is settling on Executing and Finished.

I am not adding aliases or a mapping layer, because that would keep the split alive. I will rename every call site to Executing and Finished. The position checks, the BreakAfterYield handling and the early returns on suspension stay exactly as they are; only the assigned enum member changes. The enum itself and all other sequence files have to move together, or the build breaks. It is worth searching for any comparisons against the old member names as well. A test should run a sequence to completion and assert the state is Finished. It should also assert that a suspended sequence still reports Executing.